The SignalR registration methods for comments, new samples and wisdom all parse the incoming session web ID with SessionIdHolder and pull a collector ID out of it. The names they use for this, Create and GetSessionId, do not say what is being parsed or what comes back, and they do not match how the rest of the services are moving to read the same holder. I want this file to use the same clear, consistent vocabulary as the other services, with no change at all to which groups connections join or to which sessions are rejected.

Today each hub registration method here follows the same shape: it builds a holder with SessionIdHolder.Create(sessionId), then calls GetSessionId() on it. RegisterForComments and RegisterForNewSamples pass that value to _dataService.GetCollectorBySessionId and throw a NotFoundException built from StringTable.GetString109() plus the raw sessionId when nothing comes back. The comment and wisdom methods then add or remove the connection from a group whose name is a prefix followed by that same value. That prefix is COMMENT_GROUP_NOTIFICATION_PREFIX for comments and StringTable.GetString39() for wisdom.

The problem is only about naming. GetSessionId reads as if it hands back the session ID that was just passed in, when what the callers actually use is the collector ID parsed out of a session web ID. Create says nothing about the input format either. The other services are being moved onto FromSessionWebId for parsing, CollectorId for the collector part and HostNumber for the optional host number. This file should follow, so one type is not read two different ways across the codebase. Probably the old names go away with that work, which would make this file fail to build otherwise. That still needs a check against the holder type itself.

I'm keeping this to a straight substitution: FromSessionWebId in place of Create, and the CollectorId property in place of GetSessionId(). I'm not adding a wrapper or helper to hide the parse-then-extract pair. The other services call the holder directly, and matching them is the whole point. I'm also keeping the variable name id, the error message and the exception type exactly as they are.

The edge cases to preserve come from the existing comment and conditions. In RegisterForComments the collector lookup runs before the connection ID check, so an unknown session throws even when connectionID is null or empty. Only a non-empty connectionID gets added to the group. The unregister and wisdom methods do no lookup and just compute the group name, so their only dependency is that CollectorId yields the same string GetSessionId did. HostNumber plays no part here. The part of RegisterForNewSamples after the null check should be looked at in case it uses the holder again.

A test should pin down that group names don't change. For a given session web ID, the comment and wisdom group names after the rename should equal those before it, so clients already subscribed keep receiving events. It should also check that an unknown session ID still raises NotFoundException in both RegisterForComments and RegisterForNewSamples, including when connectionID is empty.